The scheduled transfer details screen needs an interface it can lean on from the shared notify-to-update service. It must mark the lists for that kind of transfer as stale after a transfer is deleted, and record a failed deletion with enough detail to diagnose it. Today the service has no way to do either, so the details screen cannot build against it, and deleted transfers would keep showing in the lists.

The interface already has default-implemented members. TryToUpdateView forwards to UpdateList(serviceName, true), and GetOrSetNotifyToUpateData runs a fetch. Implementers get these members without writing anything. The new details view model expects four more members. An update event it can subscribe to. A NotifyUpdateView that takes the list rows. An addNotifyDeleteToUpdate that takes an id, a type and a user login. A SendNotifyError that takes a login, module, action, error list and step. The names and casing are odd, but the caller expects them as they are, so I keep them.

I want to avoid touching every implementer, so I add these as default members too. Nothing in the tree raises the event or reads the rows, so the event accessors do nothing and NotifyUpdateView just completes. The deletion only needs UpdateList(type, true), the same path TryToUpdateView uses; the id and login are accepted but not used yet. The error goes to AppCenter Analytics as an event named after the module, with the action keyed to the step and the errors joined by newlines. A test should check that a deletion marks its type's list for update, and that the analytics properties carry the step and the joined errors.